Swale feature lines come out wrong when a sub-segment has more than two points. A sub-segment A, B, C is treated as separate branches from A (A→B and A→C) instead of one path through its bend. The export should draw each sub-segment as a single chain, A→B→C, so swales follow their real shape.

Today BuildGraph keys only the sub-segment's first point and appends every later valid point to that one successor list. So A, B, C gives edges A→B and A→C: a fan out of A, not a chain. Whatever Generate walks from that graph then offers two separate branches out of A where there should be one path through B. The cause is that the key is fixed once per sub-segment, before the loop. I'll key by a running "previous" point instead. Each valid point becomes the successor of the last valid point, then becomes the new previous.

Invalid points are skipped without advancing previous, so the chain bridges them. The first point is used as the starting key even if IsValidPoint would reject it, same as now. A sub-segment with no valid later points adds no entry at all, where it used to create an empty list for its start. Sub-segments that share a point still merge their successors under the same PointKey. The summary comment needs rewording. A test should build a swale with sub-segment a, b, c and assert that Generate yields exactly one path, a, b, c.